Editing a project and giving it a name that another project in the Library already uses is accepted today. The update then leaves two projects with the same name, so later lookups by name can pick the wrong one. Creating a project already refuses a taken name with the "Project Name already exists in the Library." (PR-02) message. Renaming should refuse it the same way and keep the record unchanged.

In this save handler, the update path opens `cnn` and runs the UPDATE right away. Its WHERE clause matches the old name, and SET writes `txtNewProjectName.Text` as ProjectName. Nothing checks whether that new name already belongs to a different row, so a rename can collide. Only the insert path guards against duplicates.

I'll put a lookup before the UPDATE, on the same open connection, using the query form the insert path uses. It matches rows with the new name but excludes rows whose name equals `txtOldProjectName.Text`. That exclusion handles the common case of saving without renaming: new name equals old name, the project's own row is skipped, and the save goes through. If a match comes back, I show the same PR-02 text and caption with `MessageBoxIcon.Hand` and return before the UPDATE runs.

Because the command sits in a `using` block, returning disposes it. `cnn` is probably also under a `using`, but I should confirm it is closed on that return rather than left open. The other forms with the same rename flow need the same check, each closing its connection explicitly before returning.

A test should cover three cases. Renaming to another project's name shows PR-02 and leaves both rows as they were. Saving with the name unchanged succeeds. Renaming to an unused name succeeds and updates the row.